When a placed asset group is opened for editing in the renderer's asset library selection, the editor only knows the placed variant. It doesn't know the library asset that variant belongs to, so its sibling variants can't be offered. Editing a group should find the library asset holding that variant, so the other variants are available to choose from.

Right now `AssetSelectionViewModel` takes only the `EltadorScene`. `EditGroup` builds an `AssetInstanceGroupEditingViewModel` from the group and the scene's `AssetsSceneModel`, and nothing else. The scene knows which variant is placed, but it has no record of the library asset that contains it. That record exists only in whatever a library last read, for example the custom library's snapshot in `CustomAssetLibraryViewModel`.

I'll keep a shared, lock-guarded store of each source's last-read assets. The custom library will update it when it loads a folder. The selection view model will take the store optionally and pass `Find(group.Key)` into the editing view model. Making the parameter an optional default of null keeps existing constructions working. If no library of that source has read anything yet, `Find` returns null, so the editing view model probably has to handle a missing asset. The container registrations still need a look, because both view models must receive the same instance. A test should select a placed asset, call `EditGroup`, and check that the variant selector shows the placed variant.